When I open one map and then a second in the same session, the strings view still lists the first map's localized strings. Saving the second map writes those strings into its GameStrings.txt. Each opened map should show and save only its own strings.

Sc2EditorStringManager is a static, process-wide table. Its summary says entries are never removed. Init parses the base file data, and probably the map's own file data after it, adding to Data each time. Nothing resets the table between maps. So when a second map is opened, the first map's entries stay in place. Any of them marked InMap are then shown in the strings view and written out when the second map is saved. The simplest fix is to clear Data at the top of Init, so each map starts empty before the base and map text are parsed. I prefer that over turning the manager into a per-map instance, which would mean touching every caller of this static class.

I also need to update the class summary, since the "never removed" claim stops being true. I should check whether anything else holds references to entries across maps or expects them to persist, for example edits made before Init runs. The test should open a map that has a Zealot string, then open a second map. It should check that the strings view lacks "Zealot". It should then edit the Marine's GameName, save, and assert the saved GameStrings.txt contains "Unit/Name/Marine=Space Marine" but no Zealot entry.